The player movement script keeps the Q skill's full cooldown in a field called q_cd2. The name does not say what it holds, and it reads like a second cooldown. It should say plainly that it stores the full cooldown restored after each cast, so the code is easier to follow.

Right now Player_Movement copies q_cd into the private field q_cd2 at startup, before Start. When the Q skill fires, it resets q_cd from that copy. The comment next to the copy explains the purpose, but the name does not. Anyone reading the reset q_cd = q_cd2 has to go back to the comment to learn that it is the full cooldown and not a second timer. I want to rename the field to q_cd_full, which says what it holds. I'm also giving similarly opaque names in the other scripts the same treatment, such as the bool x guard in Live and the loop variable x in Boss.

This is a pure rename of a private field, so behaviour does not change. The value assigned at startup and the reset after instantiating q stay the same. I'll leave the public q_cd untouched, because renaming it would probably drop the value set in the Inspector. The field is private, so it has three uses here (declaration, startup copy, reset) and nothing elsewhere to update. The check is simply that the project compiles and Q still goes back to its full cooldown after a cast.